Source comments in the hosting code still point at internal tracking identifiers, such as ADR numbers, an owner issue number and case codes like CS-0147 and CS-0150. A reader of the code cannot look these up, and they go stale. The comments should keep explaining the behaviour and its reasons but stand on their own, with no ticket or decision-record references. Runtime behaviour must not change.

In the kids-window placement host, several comments lead with a reference tag. The class comment opens with "ADR-0034 … (owner issue #180)". The DPI-transition note in the setup code begins with "CS-0150:". The comment above ApplyWorkAreaLimit cites "(CS-0147)" mid-sentence, and the MaxWidth line inside that method carries another "CS-0150:". The surrounding prose already explains the why well enough. A DPI change resizes only the window and never the monitor's work area. A card taller than its work area can be parked half below the screen. MaxHeight and MaxWidth, derived from CardPlacement against the target work area, keep the card inside one monitor. The tags add nothing for someone who cannot follow them. I am removing only the tags and keeping the explanations, because rewriting the rationale would risk losing real knowledge about the DWM-clamped move and the taskbar overflow.

Where a tag starts a sentence, I capitalise the next word so the comment still reads cleanly ("Kids-window placement.", "A DPI transition…", "Keep a widened card…"). The same cleanup applies elsewhere in the hosting code, for example the ADR-0025 prefix on ScreenshotDirector's comment, and probably other files need a similar sweep. No executable code changes, so no test is needed. A build to confirm nothing outside comments was touched is enough.